A test that leaves a building placement or move open spills that state into the tests after it. The reset to "the base alone on screen" clears the selection, the shop and the pop-ups, but it does not clear this. The reset should also close any open placement or move, so each test starts clean.

Today BaseAlone runs g_clearSelection, g_showShopUI false and g_popAllPopUps, then closes the screens that are still open. None of these ends a placement or a move. When a test buys a shop item, such as the ShopItem_2004 flow, which now waits until UIEditModeBehaviour.Instance.IsInMoveMode is true, the game stays in move mode afterwards. The next test then starts with a building still hanging off the cursor. I will check UIEditModeBehaviour.Instance for null and IsInMoveMode, then call CancelAndCloseMoveMode. I use that call rather than a console command because it cancels the placement instead of confirming it. I do it right after clearing the selection and before the shop and pop-ups are closed. The null check covers a reconnect, where the edit UI may not exist yet.

The reload helper in the other fixture needs the same guard before SendGetPlayerData, so a base reload does not keep a placement open either. A test should pin down that after a shop purchase leaves move mode on, BaseAlone returns with IsInMoveMode false.